Adding a tenant to a unit and saving works, but the tenant record then misbehaves. If I pick another tenant in the tree and come back to the new one, Move... to another unit fails, and a later save can fail the same way. This happens when tenant updating is switched on. A saved tenant should stay editable and movable after being selected again, so the move must go through.

When a tenant is shown and `My.Settings.UpdateTenants` is on, the routine calls `UpdateTenantLedgerBalance(..., True)` near the end of the display path and refills the whole TCharge table. The recalculation probably writes balances and deposits straight to the database. The tenant's row in `_2008dataDataSet.Tenant` still holds the values from before, so the next table-adapter update (a save, or the move) meets a stale row and fails. Refilling TCharge does nothing for the Tenant row itself.

I'll move the recalculation up, right after the Payment_type fix-up and before the fields are read into the controls. For a saved tenant I'll then call `EndEdit` and load just that row again with `LoadDataRow` from `TenantTableAdapter.GetData().FindByID(...)` using `OverwriteChanges`. Refilling the whole Tenant table would disturb the binding source's filter and position, which the save path relies on. A new tenant (`bNew`) is skipped because it has no database row yet. Reloading early means the later write-backs, such as null TINCD becoming False, land on the fresh row. I still need to check whether the earlier Payment_type default survives the overwrite. The save routine also has to move the list to its first row before re-filtering, since the list can keep a position past the saved row. A test should pin down this path: add a tenant in unit 101 through the name boxes, save, see him in the tree, select a neighbour and then him again, and move him to unit 102.